The particle script uses misleading field names. The renderer field is called `pivot`, which leads to the confusing line `pivot.pivot = _pivot`. The scrolling offset field is called `_SetTextureOffset`, which reads like a method rather than a value. Other scripts in the project are getting similar cleanups of misspelled or unclear names. This one should follow, so the field names say what each field holds. Behaviour, the inspector-visible fields and the public interface must stay exactly as they are. This is a readability-only cleanup.

`YuParticle` caches the `ParticleSystemRenderer` from `ParticleSystemObj` in Awake and stores it in a private field named `pivot`. `SetYuParticle` then assigns the renderer's pivot through it, which produces `pivot.pivot = _pivot`. That reads like a self-assignment and hides the fact that the field is the renderer. The `float _SetTextureOffset`, starting at -100, is the running horizontal offset. Update advances it by `Time.deltaTime * speed`, resets it to -100 once it is at least 100, and passes it to `mesh.material.SetTextureOffset`. Because the field shares its name with that method, the line is hard to read.

I'll rename the field to `particleRenderer`, which says what it holds, and `_SetTextureOffset` to `_TextureOffset`. That keeps the existing underscore style and drops the verb. I could rename `_pivot` or the module fields too, but `_pivot` is a parameter that callers may pass by name, so I'm leaving it alone. Both fields I'm renaming are private and not serialized, so inspector data and other scripts are unaffected. The public `ParticleSystemObj` stays as it is. Before settling on it, I'll search the project for any reflection or string-based lookup of the old names; that's unlikely, but it needs a look.

There is no behavioural edge case. The wrap condition stays `>= 100`, the reset value stays -100, and the initial value stays -100. A quick check is enough: the project compiles, and in play mode the texture scrolls and wraps as before and `SetYuParticle` still applies the pivot. This matches the parallel renames in `LeaderBoardUI`, `PeiJueController` and `MenuController`.